Connecting to a device can go through two separate paths in the connection manager, and they behave differently. The older one ignores cancellation while waiting for the lock, has no timeout on opening the link, and skips the handshake. There should be a single connect path, so connecting behaves the same everywhere.

Today `Connect(target, cancellationToken)` waits on `_semaphore` without passing the token, so a caller cannot cancel while it waits for the lock. It then calls `Link.OpenAsync` with no timeout. After that it calls `InternalConnect`. But `InternalConnect` returns success at once when `Link.Connected` is true, so after a successful open the retry handshake in it probably never runs on this path. If that later step does fail, the link is left open. There is a second connect routine under `LockAsync(cancellationToken)`, which appears to live in a partial of `ConnectionManager`. It already does the right things: it returns early when the link is already on the same `Address`, it closes the link before switching targets, and it wraps `OpenAsync` in `ExecuteWithTimeout`. Fixing this method in place would just duplicate that logic, so I'm deleting it and leaving the lock-based routine as the only entry point.

Callers of the removed overload still need a look. They must move to the remaining routine, and its signature may differ. The rest of the `Link` API migration (`Connected`, `Address`, `Close`) happens alongside this in other files.

Tests should pin down four things. Connecting to the already-open target succeeds without reopening. Switching targets closes the old link first. Cancelling while waiting for the lock returns promptly. A hung open fails with the timeout message.